The item search page size of 50 is hardcoded in every screen that pages results: Journal, Document, Item Document and Lookup, plus the lookup adapter and the scroll listener. Changing the size means hunting down each copy, and a missed one breaks paging. The size should be defined once and shared.

In the Journal LoadMoreItems, paging depends on the literal 50 in three places. It returns early unless the count of searchItems is a multiple of 50. It requests page searchItems.Count / 50 from itemModel.ItemSearch. It sets CanLoadMoreItems to false on itemLookupAdapter when a page does not hold exactly 50 results. The other activities repeat this same pattern, and so do the adapter's full-page check and the scroll listener's modulo test. All of these copies must agree. If one were set to 40 and another left at 50, the modulo check would block the page fetch, or the page index would be wrong.

I'm replacing every 50 with a single AppData.PageSize in the same change, so the values cannot drift. The behaviour stays as it is. A test should check that with a full page size of items, page 1 is requested, and that a short page turns off CanLoadMoreItems. A config value would also work, but the backend hardcodes its page size, so a single constant is enough. The comments that still say "50" will probably need rewording.